When a meeting's minutes are opened offline and the roll call dialog appears, it should already show the meeting's quorum: type "Ordinaria", presences out of the total, quotas present out of the total, and the resulting state, "NON COSTITUITA" before anyone is marked present. The chair and secretary boxes should start empty and not be filled in ahead of time. In the saved first-call minutes, each appended part (chair and secretary, closing, signature, resolution) should begin its own paragraph rather than running on with the others. Both points matter because the saved minutes are a formal record.

The offline assembly test drives the real flow. It refreshes the archives, selects the meeting and presses bbApriVerbale. Inside the dialog callback it then edits the minutes and, in AppelloDialog, ticks Rossi Mario. Afterwards it checks the saved presences, chair, secretary and flags. For the minutes text it only uses Assert.Contains on four fragments. That passes whether the fragments sit on separate paragraphs or are glued together on one line, so the paragraph layout is never pinned. Nothing checks what the roll call shows when it first opens either: not the quorum, not whether chair and secretary are prefilled. The production side is being fixed in other files, so this test has to state the wanted behaviour precisely.

For the opening state, I have to capture values inside the AppelloDialog case before the test ticks Rossi. After that the quorum changes. So I declare quorum and capi as nulls outside the Ui.Premi call and fill them in the lambda. For the quorum I find gridCostituzione through Ui.Trova and read the first row of the DataGridView it contains. I take each cell's value through Convert.ToString, so a null cell becomes an empty string rather than throwing. For cmbPresidente and cmbSegretario I read the Text of the ComboBox inside each ComboBoxEdit. The expected quorum row is "Ordinaria", "0/2", the quota pair and "NON COSTITUITA". I format the quota pair with the current culture as {0m:0.0000}/{1000m:0.0000}. That keeps the test independent of the decimal separator, and it assumes the grid formats the same way, which still needs a look. The 1000 total matches the 400 and 600 in the saved presences.

For the minutes I replace the Contains checks with one equality. The text from Ui.Testo, split on "\r\n" with StringSplitOptions.None, must equal exactly the four parts in order. This is stricter in useful ways. A trailing separator would yield an empty last element and fail. A blank line between parts would also fail. So would a missing break, or a lone "\n". It also fixes the order of the parts, which the old checks ignored.

The saved chair and secretary must still be Rossi Mario and Bianchi Luca. So the blank combos only describe the opening state, and the rest of the test still sets them before saving. I also need the usings for DataGridView, ComboBox and DevExpress's ComboBoxEdit to resolve, which probably already hold in this file or need adding.